On the non-resident real-estate usage list (HKSIRN), the check that the longest 100-byte address fits "inside its column" accepts text reaching as far right as 86.4 mm. That is wider than the column itself, so an address could run into the neighbouring column and still pass. The check should hold the address to its real bounds so such overlap gets caught.

ListPrintsShortNamesLegiblyAndTheLongestAddressInsideItsColumn sets C14 to 100 bytes of half-width letters. It then asks CorrectionMarksAndTotalsTests.PrintsInside whether that text lands within 37.6–86.4 mm horizontally and 37–49 mm vertically. The left edge and the row band are fine. The right bound of 86.4 mm, though, goes past where the address column ends, probably into the next column on the HKSIRN sheet. So the test proves little about the address staying in its own box. I'm also adding tests for the remarks column (C71) and the other list columns that check text never crosses into a neighbour, and this one should meet the same standard.

I'll tighten the right bound to 76.4 mm in both the assertion and the doc comment, so they agree. The left edge, the vertical band and the name-legibility assertion on HIFUDO_D_1_C15 stay as they are. If the fitted address spills past 76.4 mm, the test should fail. That exposes any need to wrap onto more lines or shrink the text further, instead of hiding it behind a loose bound.